The message type's structural equality no longer builds against the rest of the app. Types it depends on now live under the `Da` namespace (for example `Da.Gantt`), not the old top-level namespaces. The timeline-selection message now carries a plain four-element value tuple, not a custom tuple type. Equality for timeline selection, partition-scheme and pane-state messages should compile and behave as before. Equal payloads should compare equal and different payloads unequal, so Elmish change detection keeps working.

The equality method on `Msg` switches on the case tag, casts both sides and compares the payloads. Its imports still point at `ElmFS`, `Gantt` and `Util` as top-level namespaces. The rest of the program now refers to `Da.Gantt`, `Da.Annotations` and `Da.Types`. I will drop the stale imports and bring in `Da.Gantt` statically so unqualified members still resolve. The `SelectTimelineNode` case declares its locals with an unclearly named tuple type, `abz`. The message class, its `NewSelectTimelineNode` factory and the closure that builds it now use `FSharpValueOption<ValueTuple<FSharpValueOption<int>, bool, int, SuperListBoxSelectionOffsetMode>>`. The locals must use that same type or the reads from `.item` will not compile. The comparison itself can stay `item1.Equals(item2, comp)` on the value option.

`TimelinePartitionScheme` and `ScreenPaneState` are called with `Equals(other, comp)`. I expect these types no longer offer that comparer overload, so I will fall back to the ordinary `Equals(other)`. I should check that their `Equals` is structural rather than reference equality. If it is only reference equality, `SetPartitionScheme` and `UpdatePanes` messages with equal contents would compare unequal. In `UpdatePanes`, the string check on `_setting` guards the state comparison and stays as it is.

Other cases in this method may name moved types too, so I should scan the whole switch. A test should build pairs of `SelectTimelineNode`, `SetPartitionScheme` and `UpdatePanes` messages with identical payloads and assert they are equal. It should then change one field at a time and assert they are unequal, including the `ValueNone` versus `ValueSome` case for the selection.